Several image routines give wrong results. Trilinear sampling returns nothing for points inside the last voxel row, column or slice, so gradients and resampling break at the volume's far edges. The first-derivative Gaussian kernels have the wrong sign, so derivative filters point the wrong way. The IDS header writers format voxel sizes in the machine's culture, so on a German system they write "0,5", and the files read back with wrong sampling. The maximum projection starts from the projection image's prior contents rather than from the data. All four should simply be correct, whatever the locale.

In the trilinear branch of the sampler, ix1/iy1/iz1 are the truncated coordinates and ix2/iy2/iz2 are one more. The guard accepts a point only when the upper neighbour is also inside the volume (ix2 < NrOfVoxelsX and so on). A coordinate anywhere in the last cell, including exactly N-1, is therefore treated as outside and the interpolated value is never computed. Gradient code that samples one step beyond a point next to the far edge hits this and gets a bogus difference.

I will clamp the upper index to N-1 and base the inside test on the lower index alone. On the last row dx is then still a fraction, but both neighbours are the same voxel, so the blend reduces to that voxel's value. That is the usual edge-replication behaviour. I prefer it to pulling the bound in by one, which would keep rejecting the edge, or to adding a separate edge branch, which would duplicate the long expression. Points whose lower index is at or past N still fail the guard and fall through as before. The other sampler with the same inline formula needs the identical clamp and guard so the two agree.

The case-1 kernels compute -x·exp(-x²/2σ²)/(√(2π)σ³), which is the analytic derivative of the Gaussian. Whether that is right depends on how the kernel is applied. If the separable filter loop correlates, summing f(p+x)·k(x) without flipping, then the kernel has to be the mirrored derivative, +x·g/σ². That loop probably works that way, which would explain the inverted sign of the results, but I still need to look at it to be sure. The case-0 and case-2 kernels are even in x, so mirroring leaves them unchanged. Only case 1 needs fixing, in the three places here and in every matching kernel builder in the filters code.

The header writers build the "sampling" and "parameter scale" lines with voxSizeX.ToString() and its siblings, which uses the current culture. I will pass ImageRW.culture_en_US in every writer, including the coronal one that writes Z before Y. The other image class's writers need the same treatment for the scale line and for the ImagePositionPatient values with format "0.000". Integer fields need nothing.

In the maximum projection, the first comparison is against whatever imMax already holds at that pixel. If that is zero, an all-negative column comes out as zero instead of its true maximum. Seeding from the z == 0 slice fixes this without my having to know the value type's minimum.

Tests should pin each of these down. The read-back test should run under a German culture with non-integer voxel sizes (0.5, 1.25, 2), and it should check the sizes that come back through every writer variant, including the axis permutations of the sagittal and coronal outputs. For the sampler, a linear ramp in a small 5×3×3 volume makes every neighbour difference constant. Taking gradientMag at a point whose samples reach the last row and slice, the test can assert the exact magnitude expected from the ramp's slopes. Sampling well outside the volume must still return 0. A derivative-sign test on a ramp would also be worthwhile if the filter classes are easy to drive.